The activation helper module no longer builds. Its device-binding checks compare the binding policy's result against an old enum type and member name that no longer match what the policy returns. The enum names across the project have been tidied up, and this module was left behind. The module should compile again against the current names. Every place that asks whether the stored serial matches this device should behave exactly as it does now, so activation loading, validation and recovery work unchanged.

In four places this module calls VelratoDeviceBindingPolicy.Evaluate with the stored System_Serial, the current device fingerprint and True. It then compares the result against SilaDeviceBindingResult.Match. One check throws InvalidOperationException when the result differs. Another returns False. The other two fold the comparison into a larger boolean together with IsSemanticallyValidModel or IsRecoverablePayload. The policy's Evaluate now returns members of SilaDeviceBindingStatus, and the matching member is named Matched. The old type and member no longer line up with it, so the build breaks here.

The fix is to compare against SilaDeviceBindingStatus.Matched in all four spots and keep each operator exactly as it is. The first two stay "not equal" and the last two stay "equal", so no branch flips. I could add a compatibility alias that keeps the old name alive. I won't, because the rename looks deliberate and consistent across the project. MedicalPatientFileKind is moving to plural member names at the same time. An alias would only leave two spellings for one concept. The extra empty-fingerprint guard on the first check is untouched and keeps its comment.

Other callers that still use SilaDeviceBindingResult or the bare Match member probably exist elsewhere in the project. I still need to search for them so the whole solution builds, not just this module. There is nothing new to test here beyond the build itself. Existing tests should still show that a matching binding is accepted and a mismatching one is refused, in each of the four paths.